The boss attack modules, starting with the elephant boss, are cluttered with explicit casts that add nothing. Examples are int-to-float casts in arithmetic that already has a float operand, Object casts around null checks, object casts on Debug.Log arguments and yield returns, and Component casts before .transform. These make damage, timing and angle calculations hard to read and review. I want these modules cleaned up so the code reads naturally. Behaviour must stay exactly the same: same attack points, shot intervals, launch angles, null handling and log output.

BossAM_Elephant's InitModule computes attackPoint as the ceiling of model.attackValue times attackRate. It looks up the dash and knock hit boxes and the two attack effects, disables the effects when present, and sets shootNum to 8 and shootInterval to 1.6 s divided by shootNum. OnShooting builds the launch angles as 120 plus j times 60 over shootNum, then waits shootInterval between balls. CreateStingBall instantiates the prefab and parents and places it relative to the model. Around all of this sit casts: (float) on integers, (Object) on both sides of null comparisons, (object) on log strings and on the WaitForSeconds yield, and (Component) before .transform.

None of these casts changes the result, and they hide the parts that matter, such as the ceiling rounding and the 0.2 s interval. I will strip them across this module and its siblings (BigMouth, Horse, Cactus) so they read the same way.

Each arithmetic cast has to be checked, not just dropped. In model.attackValue * attackRate, attackRate is a float, so the product is float whether or not attackValue is cast. 1.6f / shootNum and 60f / shootNum have float numerators. In 120f + j * aInc, j * aInc already promotes to float because aInc is float. So the elephant's numbers stay as they are: 0.2 s per shot, angles from 120 to 172.5 in 7.5 degree steps, and attackPoint rounded up. The trap is a division where both operands are int. BigMouth's attackPoint / fbNum is one, so its (float) on attackPoint has to stay or the ceiling would round an already truncated value. I keep that one and drop only the redundant cast on the divisor. Every expression I touch needs the same check.

The null checks need care because Unity overloads equality on UnityEngine.Object so that destroyed objects compare equal to null. Casting both sides to Object chose that operator explicitly. MonsterSkillEffect and TriggerBox are probably MonoBehaviour subclasses, so a plain != null still binds to the Object operator and keeps the destroyed-object behaviour. I should confirm their base types before relying on that, since a type outside the Object hierarchy would fall back to reference equality. resourceObject is already typed as Object, so its check is unaffected. The Component casts work the same way: if StingBall and the model type derive from Component, .transform resolves to the same property, and it will not compile otherwise, so mistakes show up at build time.

Debug.Log takes object, so a string argument converts implicitly. A string concatenated with a float produces the same text. The coroutine's yield return already produces object, so that cast is noise too. I am leaving the logic alone, including the scheduling comment that notes a dash animation shorter than 2.4 s hides the hit box before showing it, and the removal of chosen angles from angleList. That is outside this cleanup.

To check it, the project must compile. A small test of the elephant module should assert shootInterval equals 0.2 and that the eight angles run 120 through 172.5 in 7.5 degree steps. It should also assert attackPoint is the ceiling of attackValue for a few values. For BigMouth, attack 10 should still give fbAp of 2, and tpAP and ftAp of 3. Finally, a null check against a destroyed effect should still report it missing, which confirms the Unity equality operator is still in use.